The level-to-dialog lookup in SceneTextController is hard to read because its local variables have unclear names, such as a doubled "levellevel" prefix and the cryptic "findR". I want these renamed to say what they hold, so the method reads clearly. Behaviour must stay exactly the same: the same dialog ids are selected for every level name.

Right now the code takes EgoManager.Current.CurrentLevel, drops the first two characters, and splits the rest on '_' into levellevelNameComb. If there is one part, it parses it as sceneIndex and picks ids from 2000 + 10·n up to but not including that start plus 10. Otherwise it logs each part and builds the start id by parsing "2" + part0 + part1 + "0". In both branches the matches go into findR and are then cast into dialogIds. The doubled prefix on levellevelNameComb and the name findR hide what these values are. I'll rename them to levelNameParts and matchingIds.

This is purely a rename, so the bounds, parsing, Debug.Log loop and casting stay as they are. I'm not tidying anything else here. The int.Parse that throws on non-numeric text and the fact that parts past the second are ignored are things the comments already describe, the second-branch parse also runs once per id inside the lambda, and changing any of them would be a behaviour change. Both branches declare their own matching list, so the new name can be reused in each without a clash. A test should pin down the selection: a single part "3" selects ids 2030 through 2039, and parts "1" and "2" select 2120 through 2129. I'm doing the same kind of cleanup in OptionScene, renaming GetAkinName to GetSkinName.